The C# wrappers for native DalbeZa collections, such as CBCalendarEventCollection, offer no way to be built around an existing native pointer with a choice of whether the wrapper owns it. Owned native objects also need to be freed exactly once, so that disposal neither leaks nor frees twice.

Right now CBCalendarEventCollection and its sibling wrappers expose NativePtr and a protected __ownsNativeInstance flag. Nothing lets a caller wrap a native pointer it already holds and decide ownership at construction. Dispose runs Dispose(disposing: true) and then GC.SuppressFinalize, but there is no single helper that frees the native memory, so each wrapper would need its own release logic. I'm adding a constructor that takes the pointer and an ownership flag. A one-argument overload defaults ownership to false, because borrowing is the cautious default: a wrapper that wrongly thinks it owns the object would free memory someone else still uses.

Next I add a private ReleaseNativeInstance. It frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof the native type, so a repeat call from Dispose or the finalizer does nothing. The same pattern goes into every wrapper class for consistency. Dispose(bool) probably still needs to be pointed at the helper, and I need to check that. Tests should pin down three things: a non-owning wrapper never frees, an owning wrapper frees exactly once across repeated Dispose calls, and NativePtr is null afterwards.